Once a setting that needs a restart is changed in the configuration dialog, the prompt to restart now should appear only when the program being configured is the one running the dialog. Today this depends on the dialog's title. The Launcher's restart also fails: its window goes to the tray instead of closing.

Right now the restart prompt is gated by comparing Me.Text with Program. If they differ, the code only writes "/R" = 1 under main.RegSTR & Program and exits. That ties the behaviour to the dialog's caption, which says nothing about which application is actually running. The real question is whether the configured program is the running one, so I compare Application.ProductName with Program. That way another program's pending restart is only flagged, and a restart is offered only for ourselves. I need to check that every program's ProductName exactly matches the Program names used in the registry, including names with spaces such as "Milestone Archiver".

When the user accepts, the code clears the flag, calls Application.ExitThread and then Application.Restart. The Launcher's window probably intercepts closing and sends itself to the tray, so the old instance stays alive. I set main.BypassClose = True just before exiting, the same as the reset path does before Application.Exit. A test should check two things: a mismatched program only sets the flag and shows no prompt, and accepting the prompt leaves the flag at 0.